In the bitmap font demo, every glyph is drawn one glyph height too high. Its centre sits half a glyph above the top of its line when it should sit half a glyph below. As a result, text does not start at the requested y position and overlaps the line above. Each glyph should be centred half a glyph below its line's top.

The demo converts each glyph's position from the font's top-down coordinates to screen space. It does this by taking Screen.height minus the text's y and the sprite's y. For the horizontal centre it adds half the glyph width, which is correct. For the vertical centre it also adds half the texCoords height. Since screen y grows upward, adding that half puts the centre above the top edge of the line. With height 600, y 40, sprite.y 0 and a glyph height of 20, the centre lands at 570 when it should be at 550. The fix is to subtract half the height instead, and to update the worked example in the comment so it gives 550.

The x arithmetic and the AddSprite call stay as they are. Only the centre is moving, not the UV setup. The component tests assert glyph positions found by y, using expressions like 800 - 160 + 10 and 800 - 120 + 8. Those need to become minus half a glyph for both fonts, so the tests pin down the corrected y for the 20-high and 16-high glyphs.